GetRptFeeRefund_reconcile swallows any database or other error after logging it, so the caller gets back an empty or partly filled DataSet. A failed fee-refund reconciliation report then looks just like a report with no rows. Failures should reach the caller instead of passing silently as an empty report.

Today GetRptFeeRefund_reconcile catches SqlException and Exception, writes each to Log.WriteError, and carries on. The caller receives whatever DataSet exists at that point, and the summary comment says as much. The cause is the catch blocks themselves: they end without rethrowing, so nothing above can tell a failure from a genuinely empty "tbl_feerefund" table. I keep the logging and add a bare throw at the end of both catch blocks. A bare throw keeps the original stack trace. Wrapping the error in a new exception type would force callers to learn a new contract for no gain. I also keep the finally block, so cleanup still runs on the way out.

The doc comment has to change to say that errors are logged and rethrown, and it must still note that "tbl_feerefund" is the table name the bound report depends on. Sibling report methods get the same fix, so behaviour stays consistent across the data-access layer. Callers of this method probably need a look, because they will now see exceptions where they used to get empty data. A test should force a SQL failure and assert that it propagates. It should also check that a query that succeeds with no matching rows still returns an empty "tbl_feerefund" table without throwing.